Several shared model types used by the list screen are getting clearer, consistent member names: the option selector, menu items, counted list entries, and the entry whose label is cleared when a countdown starts. The list screen still uses the old names, so it stops building once those types change. Update the screen to use the new names while keeping everything it draws and does exactly as before. That means the same mark icons beside the left and right images, the same progress bar, the same count label, and the same countdown transition.

Today the screen's paint code asks the selector whether each side can be paid for, using `CanPay(true)` and `CanPay(false)`, and draws `Actor.MarkIcons[0]` next to the left or right image when it can. For a `MenuItem` it draws a progress bar only when `Goal > 0`. The filled width is `Progress * (Width - (Theme.IconPadding << 2) - 40) / Goal`, drawn only when `Progress > 0`. For a `ListEntry` it prints `"" + Amount` in an inset box. When the countdown starts, it sets `State = 3`, records `countdownStart`, and clears the entry's `Text` before incrementing `Order`.

Those members are being renamed on their owning types, as part of a wider rename where `ShopItem.L/M` become `X/Y`, `BoardCell.m` becomes `Anchor`, and `OffsetSprite.b` becomes `Kind`. The selector's predicate becomes `IsOptionReady`. On `MenuItem` the pair becomes `Kind` and `Value`, and the counted entry's number becomes `Value`. The cleared label becomes `Caption`. Calling `Kind` the divisor of a progress bar reads oddly to me, but it is the name the type now carries for that value, so I map it one to one rather than add an alias back to the old name. Keeping old-named wrappers would let stale callers build silently, which works against the point of the rename.

Each reference has to move without changing any expression around it. The `Kind > 0` guard must stay in front of the division so a zero divisor never reaches it. The `Value > 0` check must keep an empty bar from drawing. The bar's start position (`num5`, `num6`) and its 64×6 background box stay as they are, and so do the `true`/`false` arguments for left and right. In the countdown branch, nulling `Caption` still happens only inside the state-3 transition, and `Order++` still runs afterwards. Other callers of these members elsewhere in the project still need a look.

A test should pin down the visible behaviour. The mark icon should appear only on a side whose option is ready. The progress bar should be skipped when `Kind` is zero and have the proportional width otherwise. The count label should show the entry's `Value` as text. The caption should be null after the switch to state 3, with `Order` incremented.